Service calls that go through WCFCallHelper do not carry the binding that the calling proxy picked for its endpoint. The call description holds the service address, the operation name, the parameters and the result type, but no binding. In the assignments service proxy, for example, every operation from GetSessionUserContext to SetAssignmentForRoles describes its call without one. The binding is probably settled somewhere else, most likely from a shared default. Endpoints that need different transport or message settings then cannot be reached the way they are configured. Each call should travel over the binding its caller chose. Callers that name no binding should keep the current default behaviour.

Every operation in this assignments proxy follows the same pattern. It creates a WCFCallInfo, sets ServiceUrl to the resolved url and sets MethodName to the operation's name. Operations that return something also set ReturnType, such as Assignment[] or bool. The proxy then fills in the parameter list and hands everything to the helper. The void operations, Save, Delete and SetAssignmentForRoles, leave ReturnType unset. None of them gives the helper a binding, even though a binding is probably resolved next to the url in each method.

The root cause is the call description itself. WCFCallInfo has fields for ServiceUrl, MethodName, ReturnType, ParameterInfos and CompressReply, and nothing for a binding. However the helper picks one today, it cannot pick a per-endpoint binding, because it has no such value to read. The fix is to make the binding part of the description, so the helper gets it next to the address it belongs to.

I see two other options. The first is to pass the binding to the helper as a separate argument. That changes the helper's signature at every call site, and the address and binding would then travel apart. The second is to change the shared ServiceClientFactory.Binding before each call. That affects every other caller using the default, and concurrent calls to different endpoints could overwrite each other's setting. A nullable property on WCFCallInfo avoids both problems. It adds one assignment per call site, and its documented meaning is that null falls back to ServiceClientFactory.Binding. Any caller I have not updated keeps its current behaviour.

I need to cover every method in this file, including the void ones. A call like Delete has no ReturnType but still goes over the wire and needs the same binding. The same gap exists in other proxies: the report view service, module dependencies, the database-integration definition services, the profiler control, the agent service, the container liveness check, the API service and entity actions. The local variable holding the binding has a different name in each place, for example binding, Binding, LocalBinding, scopedBinding, b or serviceBinding. I have to use the name that matches each method's url. If that binding is null at runtime, the call should behave exactly as it does now.

Setting the property is only half the job. WCFCallHelper still needs a look to confirm it reads WCFCallInfo.Binding when it builds the channel, and uses the factory default only when the property is null. Until the helper does that, the new assignments have no effect. I also want to check that any caching of channels or factories keys on the binding as well as the url. Otherwise two calls to the same address with different bindings could share a channel wrongly.

A test should build a call for one of these operations, one with a return type and one void operation such as Save. It should use a non-default binding and check that the WCFCallInfo reaching the helper carries that same instance. A second case should pass a null binding and confirm the helper falls back to ServiceClientFactory.Binding. A helper-level test should confirm that the channel is actually created with the supplied binding.